Each ecosystem's challenge missions mark their challenge kind with a bare integer on IsChallenge: 1 for Challenge #1 and 2 for Challenge #2. Nothing in the mission definitions says what those numbers mean. The definitions should state plainly that Challenge #1 is the hard challenge and Challenge #2 the normal one, so the numbers stop being misread and wrong values get caught.

Right now every ecosystem's mission list sets IsChallenge to 1 on "Challenge #1" and 2 on "Challenge #2", and that holds for the water, forest, arctic, desert and tropical sets. Whoever reads those numbers probably treats 1 as the harder challenge, but nothing in the definitions says so. It would be easy to read 2 as harder simply because it is the larger number. I want a named ChallengeType with Hard and Normal values so the intent lives in the type. I prefer this to adding comments beside the integers or defining loose constants, because the compiler can then reject a stray number.

Every mission definition has to move to the new names together: Challenge1 becomes ChallengeType.Hard and Challenge2 becomes ChallengeType.Normal. The IsChallenge field and whatever reads it need checking too. That reader may compare against 0 to mean "not a challenge", so the enum probably needs a default value standing for that case. The enum values should also keep the old numbers if anything saves or compares the raw value. A test should confirm that Hard and Normal still map to 1 and 2, and that non-challenge missions still come out as not a challenge.